The Record button on the data monitor can be set to a cycle time other than the default, but nothing checks that a recording actually honours that choice. When a user picks a one-second cycle and records for a few seconds, the saved file should hold about one row per second, with timestamps roughly a second apart. It should not hold a row for every live frame.

The sensor tests in this class already drive the live link, and the host helpers can connect the chart, initialise the control handler and reach the monitor control. What is missing is an end-to-end check that the monitor's CycleTimeComboBox affects what ends up in the record folder. I am writing it against the real UI path. It waits until the chart's OriginalSensorEntity is populated, counts the files already in host.RecordFolder, selects the second cycle-time entry and clicks RecordButton. It then keeps the message loop running for about 3.5 seconds through PluginHost.WaitFor with a condition that never holds, and clicks RecordButton again to stop. Checking the file count against the earlier count tells me a new recording was written. I take the newest file by last write time and read it back with RadarSensorDataOperator.

Timing on a live link jitters, so the asserts need tolerance. Over roughly 3.5 seconds I accept two to four rows, and each gap between consecutive column-1 timestamps must fall between 0.6 and 1.4 seconds. I parse those timestamps with the "yyyyMMddHHmmss.fff" format and the invariant culture. The finally block puts the combo box back to index 0 and disconnects, so later tests start from the default cycle and a free sensor.